Closing the login window while a login request is still in flight does not end the app. The process keeps running without a visible window. The login window also stays subscribed to language changes after it closes, so a later language switch still reaches its controls. On top of that, a login exception shows the generic connection-error text instead of a message that includes the exception detail. The fix should make closing the login window always quit, unless a successful login is actually handing over to the landing page. The closed window should stop reacting to language changes, and the error should carry the exception text through a proper localized format.

Right now both the AppWindow.Closing handler and LoginPage_Closed call App.Terminate(0) only when _isLoggingIn is false. Judging by its name, that flag probably gets set as soon as a login starts, and it is certainly set again on success just before the landing page opens. That means one flag is doing two jobs: "a request is pending" and "we are intentionally closing this window to show the landing page." Only the second should stop termination. A user who closes the window mid-request ends up with a headless process. I'll add a separate _isOpeningLanding flag that is set only on the success path, right before LandingPage is created, and check that flag in both close paths. _isLoggingIn keeps its existing role for the busy state.

The LanguageChanged subscription is a lambda on a static event, so it can never be removed. That keeps the closed window alive and lets later language switches call UpdateLocalization on dead controls. I'll turn it into a named handler, OnLanguageChanged, and unsubscribe it in LoginPage_Closed. One question remains: if only AppWindow.Closing fires and Closed does not, the handler would stay subscribed. I'll check that the Closed event reliably follows.

The exception branch currently passes a concatenated string as the fallback for the "Login_Error_Connection" key. When that key resolves, the exception text is silently dropped. Switching to a dedicated "Login_Error_Exception" key with a {0} placeholder, formatted through string.Format, keeps the detail in every language. The resource files need that key added with the placeholder. Tests should cover three things: closing while a request is pending terminates the app, a successful login does not terminate, and a language change after close does not touch the page.